The navigator URL queries in the data layer always read from a table hard-coded as URLNavegador, even though the class already has a HeaderTableName that is meant to say which header table it works against. When HeaderTableName resolves to anything other than URLNavegador, the plain URL listing, the section-filtered listing and both permission tree builders still read URLNavegador. So they return rows from the wrong table, or fail outright. All of these reads should use the configured header table so the class behaves the same whatever table it is pointed at.

Right now the two GetUrlnavegador overloads and the two methods that build the permission tree each name URLNavegador directly in their SQL. The parameterless overload even has a comment saying it queries the literal table and not HeaderTableName. The tree builders put the rows into #temp through a FROM URLNavegador UrlN clause, then left-join URLRelacionNavegador on NUM_DOC = idUrl. Since HeaderTableName exists on the class, other members probably already use it, and these four queries are the odd ones out. Any setup that resolves HeaderTableName to a different table gets a mismatch: writes go through one table and these reads come from another.

The fix is to put this.HeaderTableName in place of the literal table name in each of the four queries. In the parameterless overload I'll use String.Format. In the section overload I'll concatenate it, next to the escaped tipo value that is already there. In the two StringBuilder queries I'll build the FROM line from the property and keep the UrlN alias, so the rest of each query can stay as it is. I thought about adding a table-name parameter to each method, but that would push configuration onto every caller when the class already carries it. I also looked at adding a shared helper for the FROM fragment, but that is overkill for four spots.

Some edge cases. HeaderTableName goes into the SQL as raw text. That is fine as long as it comes from trusted configuration inside the class and never from user input. I still need to check how it is resolved, and whether it can be null or empty, because either would produce broken SQL such as "FROM  UrlN". The column lists (NUM_DOC, Nombre, urlprincipal, urlfinal, URLCIEC, URLFIEL, Seccion, Principal) are left as they are. That assumes any table HeaderTableName points to has the same shape. The tipo handling stays the same: quotes are doubled and null becomes an empty section. I'll also correct the comment in the first overload so it no longer says the literal table is used.

URLRelacionNavegador stays hard-coded. It is a separate relation table with no configured name that I know of. It is also outside what HeaderTableName covers, so I'm not changing it here. Whether it should have its own configurable name is a question for later, and I'll leave it open. Callers of these methods should not need any changes, since the signatures and the result columns do not change.

A test should set HeaderTableName to a table other than URLNavegador, fill it with a few known rows, and check several things. Both GetUrlnavegador overloads should return only those rows, and only where NUM_DOC > 0. The section filter should still match seccion exactly, including when tipo contains a quote or is null. The tree builders should produce CLAVE numbers ordered by NUM_DOC and join the relation rows correctly. A second run with the default URLNavegador should give the same results as today.